The gross profit forecast visualization cannot list a forecast's budgets. It needs each budget linked to the forecast, limited to the companies the caller asks for, together with the finance budget's title and company and the start and end dates of that budget's finance year. The only existing read for this reads year and month fields that the data does not have, and it returns a different response shape. Access rules also matter. A read made for approval should follow the forecast's own access rules. Any other read should require finance access to the requested companies.

This service already has what it needs for access checks. checkForecastFinanceAccessAsync takes a ProfitForecast and covers its reviewers, falling back to finance access on its companies. CheckAccessToFinance takes a list of company ids. What is missing is a handler that returns the visualization rows. The existing path probably can't be reused, because it expects Year and Month values and answers with another response type. So I'll add a separate Get for the visualization request and leave that path alone.

The data comes from a single query. ProfitForecastBudget joins to FinanceBudget on FinanceBudgetId, and FinanceBudget joins to the finance year on YearId. I filter by ProfitForecastId and project Id, ProfitForecastId, FinanceBudgetId, Title, StartDate, EndDate and CompanyId straight into ProfitForecastBudgetVisualization through SelectAsync. That is better than loading the entities and mapping them in memory. I write the FinanceYear type with its full namespace because the short name may clash with another type in scope. I also need a using for the FinanceAdministration DTO namespace. The request and visualization DTOs themselves live in other files.

There are some edge cases. When Approval is false and CompanyIds is null, I pass an empty list to the finance check. How CheckAccessToFinance treats an empty list still needs a look. The company filter only applies when the list has entries, so a null or empty list returns every budget of the forecast. In the approval branch, SingleByIdAsync returns null for an unknown id, and I need to confirm that the check handles null cleanly. Tests should cover these cases:
- the company filter narrows the rows;
- no company list returns all of the forecast's budgets;
- budgets of other forecasts never show up;
- Title, StartDate and EndDate come from the correct joined rows;
- each branch applies the right access check.